When fetching a single order from a Magento 2.0 store, the order code the user types is not sent to the store as entered. Codes with leading zeros or a suffix, such as "000000045-1", get altered, so the wrong order or no order is found. The code should reach the store exactly as typed.

Right now RetornaPedido fills salesOrderinfo.orderIncrementId with ConversorHelper.Int(filtros.CodigoPedido), because the request model declares orderIncrementId as an int. Magento increment IDs are strings. They commonly carry leading zeros and sometimes a suffix like "-1". An integer cannot hold either, so the value that goes into the SOAP request is no longer what the user typed, whatever ConversorHelper does with it. Handling the suffix inside the conversion would not help, since the target type is still an int. The right fix is to make orderIncrementId a string in the SalesOrderInfo model and pass filtros.CodigoPedido straight through. It is probably worth checking other callers that set that property in case they rely on it being an int.

For the test, I'll have the local server answer the login and then reply with a fault to the order info call. RetornaPedido should then throw. The important part is that the second request body contains ">000000045-1</orderIncrementId>", which pins down that both the leading zeros and the suffix survive.